When a guarantee's condition is changed from the loan screen, the new condition does not reach the database. After reopening, the guarantee shows its old condition. The new condition should be saved to the database and persist, so records and reports reflect the real state of the collateral.

Right now `cambiarCondicion` finds the row with `FindByGarantiaID` and sets `Condicion`. It then calls `AcceptChanges` on `curGarantiasTable` before passing the row to `spGarantiasTA.Update`. `AcceptChanges` resets the row's state to Unchanged. A table adapter only writes rows that are Added, Modified or Deleted, so `Update` sees nothing to write and the change is silently lost. The cached table shows the new value, but the database keeps the old one. The fix is to run the adapter's `Update` first and call `AcceptChanges` afterwards. If `Update` throws, the catch now fires before `AcceptChanges` runs, so the row stays Modified and a later save can still pick it up. A lookup that finds no row still ends in the catch as before.

A test should change a guarantee's condition through this path, then read the guarantee back from the database with a fresh table. It should assert that the stored `Condicion` is the new value. Other routines that call `AcceptChanges` before an adapter update probably need a look for the same ordering mistake.